The main form leaks its query objects. Almost every query it runs, whether listing databases, filling the grid, searching or filtering, is created and then abandoned without being released. The connection check releases its query too early: only on success, and before the code has finished reading that query's SQL information and connection details. On failure it never releases it. The auto-connect timer is also held only by a local variable, so it can be collected before it fires. Each query should be released once its results are no longer needed, and auto-connect should fire reliably.

Today the connection check runs `Check.ExecuteNonQuery()` and, when `QuerySucceeded` is true, calls `Check.Dispose()` straight away before setting `RV`. Further down the same method, the code still reads from `Check`. It copies `Check.ConnInfo` into a new `ConnInfo`, and it reads the query's SQL information. So on the success path the object is used after it is disposed. On the failure path it is never disposed at all. The fix is to drop the early dispose and release `Check` once, at the end of the block, after `ConnInfo` has been copied. That covers both outcomes and keeps every read ahead of the release.

The other query sites follow the same pattern: create a query, run it, maybe copy it into `MELMEVIOGlobal.Query` through `CopyFrom`, fill the grid, and drop it. That applies to the database listing that reads a script into `Q`, the three branches of the per-database query, the plain query, and the search and filter handlers, including the calendar and input-dialog ones. I want to dispose each local query right after its last use. For `Q`, that is right after `GetDataSet`, because the DataSet it hands back is what the rest of the method uses. For `QueryLocal`, it is after `CopyFrom`. In the dialog handlers, the dispose goes inside the branch that actually created the query, so the cancel paths are not touched. I chose explicit `Dispose()` calls over wrapping everything in `using` blocks. The surrounding code already releases dialogs that way, and some branches show a message and carry on rather than leave the block.

The main thing to check is `CopyFrom`. If it shares underlying resources rather than copying them, disposing `QueryLocal` afterwards would break the global query, so I need to look at it. The same goes for the DataSet from `GetDataSet`: it must stay usable after its query is gone. I'd expect that, but it needs confirming. The error paths that catch an exception and show `MessageBox.Show(S...)` still reach the dispose in the handlers where it sits after the try block, which is what I want.

The auto-connect code creates a `System.Threading.Timer` into a local with a two-second due time. It then waits only 1000 ms on an event that is never signalled. After that nothing references the timer, so the collector may reclaim it before the callback ever runs. Keeping it in a form field, `_AutoConnectTimer`, ties its lifetime to the form. The declaration belongs here with the other local fields, and the assignment happens where the timer is created.

Tests should pin a few things. A connected form still lists the same databases and title, reports `IsSql2008R2` on `ConnInfo`, and shows the version label; that proves the connection info survives the moved dispose. The databases script should still report `IsOK()` after the listing query is released. Searching and filtering should still fill the grid correctly after their queries are disposed.